Under Mono, an empty search box on a list toolbar, such as the employee keyword box, comes out as wide as its text, which is nothing, so users can hardly see or click it. Each toolbar text box should keep the width the form gives it.

Today frmEmployeeList's txtKeyword sets TextBox.MinimumSize to 200 wide and has no Size of its own. Other forms do similar things: some set MinimumSize in designer code, and one base form's OnLoad forces 120 on every toolbar text box. Mono lays out an AutoSize ToolStripTextBox by the width of its text. A non-AutoSize one follows its Size, and the inner box is never narrower than MinimumSize. So a MinimumSize tweak on its own is inconsistent and scattered. I'd rather each form just set a normal Size, here 200 by 25, and let one shared helper in FormGlobals walk every ToolStrip, turn AutoSize off, and pin MinimumSize to the current Width.

This means txtKeyword must carry a real Size, because the helper copies Width. The per-control MinimumSize lines and the OnLoad loop go away, and the helper is probably called from the base list form and from other forms that host toolbars. A test should open a list form through its menu and assert that the empty keyword box's inner TextBox width equals the width set in code.